The ordinary-grade capture tests for FCCalifOrdinarios are not real tests yet. They open the group, type some grades and publish, but mostly print the grid, the dialog texts and the database tables to the console. Only the row count is checked, so a regression in loading, grade normalisation, final-grade calculation or saving would still pass. I want these tests to assert what the form shows and what ends up in the database. They should cover opening the group, typing grades, publishing, date validation, the partials toggle, the lab detail tooltip and the exit confirmation. The extraordinary/title tests should reuse the same helpers.

Right now `AbrirGrupo_MuestraAlumnosParcialesYPonderaciones` dumps the alumnos grid, the porcentajes and ponderaciones grids and the dialog messages, then asserts only that there are three rows. `TeclearYPublicar` types "8", "6.55" and "11", sets both dates, clicks capture, and prints four tables without asserting anything. Each `Abrir` also subscribes a fresh `Application.ThreadException` handler that writes to the console, and that subscription piles up across tests. These were exploration scaffolding. Now that the scenario behaves, I want them to become a specification.

My plan is to split behaviour into focused facts, each with exact expectations taken from the scenario that `Escenario.Crear` builds. On open, the checks are the order of students, the partial average "09.0", the "EO"/"EE" registry marks, the class count in `txtBClases`, the red-name/`lblDEUDOR` debtor indication, the percentages ("40%", "100%") and the "1/3" weighting. I also want opening to release a paying student's held partials out of `AlumnosParciales_PagosPendientes` into `AlumnosParciales`, so I seed a row for 100002 before opening. For typing, the checks are that "8" becomes "08.0" with a final of "08.4", that "6.55" normalises to "06.5", and that "11" is cleared with the "Por favor, ingrese una calificacion valida" message. I type "11" only after the valid entries on that row have been checked, so it doesn't mask them.

For publishing, I assert the success message, a single ordinary Kardex row "08.4"/"A", and that a pre-existing extraordinary for the same student is deleted once they pass. I also check that student 100003, who has a debt, lands in `Kardex_PagosPendientes` ("SD") and in `AlumnosParciales_PagosPendientes`. A separate case covers a student who falls behind on payments. Their project-final grade should go to the pending table, read back on reopen, and disappear when the cell is cleared. For that I need the scenario to accept a project-final percentage, so `Escenario.Crear` gets a `pf` parameter that feeds `Porcentaje_proyecto_final_en_calificacion_final_ordinaria`. Date validation gets its own test: no date, a date outside the calendar, and delivery before application. Each case checks the last message prefix and confirms that Kardex stays empty.

To let the extraordinary/title tests share the code instead of duplicating it, I make `Alumnos`, `Teclear` and a new `Celda` reader internal. I fold the date setting and the capture click into a single `Publicar`. The `Application.ThreadException` subscription goes away, because an exception should surface in the test rather than be printed to the console. `Dump` can stay as a debugging aid.

The exit test needs to answer "No" first and then "Yes" within the same `Dialogos`. So `Dialogos` gets a settable `Respuesta`. I'm not confident that scanning `f.Controls` for a Yes button reliably identifies a Yes/No box, so I'd rather read the box's `msgbox_buttons` field and check whether it starts with "YesNo". That still needs a check against the actual message box type at runtime.

There are also two UI paths to pin down. The first is `BtnMParciales_Click`, which should show only as many partial columns as the subject has, show a known partial value, and hide them again on the second click. The second is `GridViewAlumnos_CellMouseEnter`/`MouseLeave` on the lab column, which should show the text beginning "Lab:1235 - 08.0 - Cl: 10 - (A: 8 F: 2)" in `txtDetalles` and then hide it. That requires seeding a lab subject, its detail link, an enrolment and a partial for it.